The wait-form popup tests start the popup twice: once to check that the text between the first and second hash is shown, and once to check that the popup is viewable while it fades in. I want one popup run to cover both, so the fade-in check also covers a message with a trailing part.

Right now PopupShowsTheTextBetweenTheFirstAndSecondHash starts the popup with "/m#Saving#files". It waits for a "Saving" window and asserts the process has not exited. PopupShowsWhileItFadesIn starts a separate popup with "/m#Fading". That message has no second hash. It waits for "Fading", checks that xprop on frmMesg reports a CARDINAL _NET_WM_WINDOW_OPACITY, and checks that xwininfo shows the window as IsViewable. Each test launches and ends its own process, so the fade-in behaviour is never checked for a message that has text after the second hash. Launching twice also probably slows the suite.

I'll fold both into one test, PopupShowsTheTextBetweenTheFirstAndSecondHashWhileItFadesIn, using "/m#Saving#files". After WaitForWindow("Saving") it runs the opacity check and points xwininfo at "-name Saving", since no "Fading" window exists any more. The HasExited check moves to the end, so it confirms the popup is still alive after the X11 queries. The xprop query still looks up frmMesg by name and stays as it is. The finally block still calls WaitFormProcess.End on the single popup.